The animation editor's preview should reach the object's animations the same explicit way the other object-editing screens are being changed to. That covers resetting the frame counter and drawing each tick. The editing screens can then be driven end to end by automated tests as frmMain wires them.

EditAnimation touches lEditObject.Animations in two places through the collection's default member. It does this when starting playback, to call ResetFrameCounter, and in the timer tick, where CheckAndDrawAnimation runs inside a Try whose Catch calls StopAnimation. EditHitRect and ObjectIO are being moved to explicit .Item(...) calls on Animations, HitRects, AnimationRects, EventStartInformation and ResourceItems. I want this form to match. If it relies on the default member while the rest does not, it is probably the next place to break, or at least to read inconsistently. Changing only these two calls to .Item keeps the behaviour: the same index is passed, and the Try/Catch stop still applies.

The two call sites do different things. The reset uses a local playIndex declared just above it. The tick uses the field Me.playIndex. I keep each as it is. A test should host the form, select an animation, and start playback. It should then check that a tick draws without the Catch stopping the timer.